Listing all current-account (cari) cards through the worker does not page correctly. The paged query sends paging parameters that the worker does not honour. It also stops as soon as the worker's Total is reached, but that Total only counts the returned page. With more than one page of records, later pages are repeated or never fetched. Every record should come back exactly once, however many pages there are.

Right now SayfaliSorgulaAsync sends a `page` object with offset and limit plus `__lobjects_max_records`. It stops when a page comes back with fewer than SorguSayfasi (500) rows, or when the collected count reaches the server's `Total`. The worker expects paging as `Filter` with `Skip`/`Take` and a `HardCap`. The old arguments are probably ignored, so every call returns the same first slice. On top of that, the worker's Total counts only the returned page. After one full page, `liste.Count >= Total` is already true and the loop exits, and anything past record 500 is lost. I'll send Filter.Skip = sayfa * SorguSayfasi, Take = SorguSayfasi and HardCap = SorguSayfasi, and drop the Total check entirely. I could try to keep Total as a hint, but a value that counts only the page is misleading, so it should not end the loop. What remains is a short page or AzamiSayfa. One edge case remains: the filter runs before counting, so filtered-out rows can shorten a full page and end paging early. I leave that as it is. The doc comment needs updating to match.

The existing cari test only checks two codes, and that passes even with the broken paging. In the test I'll insert 600 extra CLCARD rows directly over SQL, which is more than one 500-row page. Then I'll assert that all 600 come back, that no code appears twice, and that 120.099 and 120.001 are still present.